The tick handler that drives all five people is named person1BrainTimer_Tick, and the timer it hangs off is person1BrainTimer, even though the handler moves persons 1 through 5. The table of possible moves is called persontemperature, which has nothing to do with temperature. These names mislead anyone reading or changing the movement logic into thinking it concerns only the first person or some temperature stat. The names should say what the code does, with no change at all in behaviour: the same move table, the same odds, and the same stat updates.

The handler runs on a DispatcherTimer that the page constructor creates with a one-second interval. It builds a twelve-entry string array, and only "Down", "Up", "Left" and "Right" count as steps. It then draws from one shared Random five times in a row, once per person, into firstperson through fifthperson. A drawn direction raises hunger, thirst and awesomeness before the border check. So the handler is the brain for everyone, not for person 1, and the array is a move table, not anything about temperature.

The fix is a pure rename. I'll call the handler brainTimer_Tick and the field brainTimer, dropping the person prefix instead of inventing a plural one. I'll call the array personMoves, which matches what its entries are. I considered splitting the handler into per-person methods, since the five blocks are near copies. That would change structure and risk moving the Random draws or the stat writes out of order, so I'm keeping this to naming only. The draw order matters: the comments say the five choices come from one sequence within a tick.

Other code has to follow. The field declaration in the page's fields region becomes DispatcherTimer brainTimer. In the constructor, creating the timer, setting its Interval, wiring Tick and calling Start all use the new names together. I'll also check the XAML and any other handler that might stop or restart the timer by the old name. A missed reference there would be a compile error, which is easy to catch, not a silent fault. I'm doing the same kind of cleanup nearby while I'm at it. p13 becomes person3awesomeness. The misnamed Health local, which actually reads the Hunger key, becomes Hunger. userProtoype becomes userHasUnlimitedMoney, and mr becomes moneyAmount. None of the settings keys change, so stored data still reads back the same.

For edge cases, the array contents and their order stay exactly the same. That keeps the 4-in-12 chance of a step and the Length-based index. Every usage of persontemperature has to switch, including the Length call inside each Next, or the build breaks. Local names like firstperson stay as they are.

A test should pin down behaviour rather than names. With a seeded Random, or by checking the outcomes, the five people should move or stay exactly as before. Stats should rise on a drawn direction even when the border pushes the person back. The timer should still tick once a second after construction.